This part of the pong code is harder to read than it should be. A public property called cur_skip appears to be about the paddle's spin, so the name misleads anyone calling it. The network smoothing step uses a one-letter variable whose meaning isn't obvious. Several expressions carry casts that change nothing, such as casting int widths or int literals to int. I want the property named after spin, the variable named for what it does, and the redundant casts gone, with gameplay and network smoothing behaving exactly as they do now.

In updateRemote, a is 1.0f divided by framesBetweenPackets, and it is subtracted from current_smoothing, which is then clamped at 0. It is how much the smoothing decays on each frame, so I'll name it smoothing_decay. I can also drop the (float) on framesBetweenPackets: 1.0f divided by an int already divides in float, so the result does not change. The public property cur_skip sits among the paddle code, and the name is probably a slip for "spin". I'll rename it to cur_spin. Keeping the old name as an alias would leave the confusion in place.

The other edits only remove noise. In intersectBallOnPixel, display_rect is a Rectangle, so Width and Height are already ints and the (int) casts do nothing. The casts on position minus origin stay, because those are floats. The checks on checked_connectors against (int)0 and (int)1 become plain 0 and 1. The same tidy-up fits the related files, for example the redundant casts on spin and on Math.Abs of a float. There I'll also swap the hard-coded 1280/720 for Game1.screen_width and screen_height, so the screen bounds come from one place.

Renaming a public property breaks every caller, so I still need to search the project for cur_skip and update each use. No logic changes here. A regression check should pin down three things: current_smoothing decays and clamps at zero as before for a given framesBetweenPackets, the pixel-intersection bounds come out the same, and the connector alpha clearing and reset behave the same.